Several local variables in the level gameplay code have numbered or misleading names, and they slow down anyone reading it. Examples are node2, unit1, building1/building2, and a NextNeighbor parameter called building even though it holds a node. In the player stats pass the min/max trackers are called minPopulation and maxPopulation, yet they compare resources, and a comment has to apologise for that. I want these names to say what the values are, so the pathfinding, targeting, route-building and weakest/strongest logic can be read without second-guessing. Behaviour must not change at all.

Each of these spots works correctly, but the names say nothing or say the wrong thing. In the edge-length loop, node2 is the node at the far end of an edge, taken from listOfNodes by an index from node.edgeList. In the closest-enemy search, unit1 is just the unit currently being checked. There is no unit2, so the "1" hints at a pairwise comparison that does not happen. In NextNeighbor, the second parameter is a LevelVO_Node, and the code reaches through it as building.building.listOfNeighbors. That reads like a typo.

In the route setup, building1 and building2 are the source and destination passed to GetPaths. The outer one also decides whether the building goes into listOfEnforcersPoints. The worst case is the stats block. There, minPopulation and maxPopulation are compared against player.curResources to set weakestID and strongestID. A comment exists only to warn that the names lie.

My fix is a pure rename, with a name chosen for each role. The far end of an edge becomes edgeNode. The unit being scanned becomes unit. The NextNeighbor parameter becomes buildingNode, so the double access reads as "the building on this node". The route loop uses home and target, which match the idea of a route from one building to another. The stats trackers become minResources and maxResources, because that is what they hold.

I considered the other option for the stats block: comparing by population to match the old names. That would change who counts as weakest and strongest, which is a behaviour change. The current comment clearly documents resources as the intended measure. So the names move to fit the code, not the reverse. The comment gets shorter but keeps its note that the choice is by resources, not population.

Collisions need checking. In the targeting loop, building is already the shooter, so the unit variable must not take that name; unit is free there. The name home should be checked against any field or local of the same name in that method's scope. In NextNeighbor, the recursive call has to pass buildingNode through so every level adds neighbours to the same starting building. Every use in each scope has to be renamed together. Otherwise C# either fails to compile or, where an outer symbol shares the name, quietly binds to the wrong thing. The parameter rename does not touch callers, because C# callers pass arguments by position. Named-argument calls would break, so I will search for any. Everything here is local, so no other file should need changes.

Nothing observable should change, so tests should pin the existing behaviour. On a small fixed level, the edge lengths and angles should be exactly what they were. The closest-enemy search should still skip units from the building's own player and units with color.a below 255. Each building's listOfNeighbors should be the same after the pathfinding pass. listOfRoutes and listOfAllRoutes should have the same counts and contents. weakestID and strongestID should still follow curResources. A useful case is two players with equal population but different resources, which should still pick by resources.